The server error checks in this code compare the response code against bare numbers like 1001, 13, 1003 and, elsewhere, 1023. A reader cannot tell what each number means without looking it up, and the same values are repeated in several places. The checks should read as named error conditions, and their behaviour should stay exactly as it is now.

Right now the retry and catch paths decide what to do by comparing serverEx.Response.Code with literals. In two places 1001 or 13 sets silenceException, which leads to signing in again. In the first of those places this only happens while retriesRemaining is above zero; in the later catch block it sets requiresSignIn. A code of 1003 routes the error to SessionHelper.RecordAudioPlayerError. The comments explain some of these values, but the conditions themselves do not. I'm switching to the ErrorCode names: InvalidAuthToken for 1001, TimeOutOfSync for 13 and UserNotActive for 1003. The partner-login worker item gets the same treatment, with 1023 becoming DeviceModelInvalid. Named values make the intent readable and keep a single definition instead of copies spread across files.

The risk is a mismatch. I need to check that each ErrorCode member has exactly the numeric value it replaces, and that Response.Code's type compares cleanly against it without a cast that changes the meaning. The null-conditional and null-check guards stay as they are, so a missing Response still counts as not silenced. A test should pin down that codes 1001 and 13 still trigger re-sign-in, that 1003 still gets recorded, and that 1023 still goes through admin login.